The scaled-down image drawing is slower than it needs to be. For every destination pixel, on every row, it works out again which source columns that pixel covers, even though the answer depends only on the column and never on the row. At large sizes this repeated division adds up. The output should stay exactly the same and come out faster.

In the scaling routine, each destination pixel covers a block of source pixels. The column range comes from sx0 = (x - OrgX) * NumX / DenX, and sx1 is either sx0 + CW or the next column's start. sx1 is then raised to at least sx0 + 1 and capped at SrcW. All of this sits inside the inner x loop, so the same 64-bit divisions run again on every destination row. Nothing in that calculation uses y, so I can work out the column ranges once, before the row loop, and store them in two long arrays indexed by x - bX. The inner loop then just reads sx0 and sx1 and keeps its existing test that skips when sx0 < 0 or sx0 >= sx1.

I am choosing arrays over an incremental Bresenham-style step because arrays give bit-identical results to the current integer division, including when the origin is negative and when CW is set. The row range still has to be computed per row, and it only runs once per row anyway. If nX <= bX, Math.Max keeps the array length at zero. A test should compare the output before and after for several NumX/DenX ratios, a nonzero CW, a negative OrgX, and ranges clamped at SrcW. The bit-scale routine elsewhere gets the same per-column caching.